Plugins configured with a relative lib path fail to load, or load from the wrong place, whenever the process working directory differs from the application's install directory. Relative lib paths should resolve against the directory where the executing assembly lives, so plugin loading works regardless of how the IDE is started.

Right now the plugin loader hands the lib value from configuration straight to Assembly.LoadFrom, and the comment says explicitly that it is not combined with the host directory. LoadFrom resolves a relative path against the current working directory, so launching from a shortcut, another folder, or a tool that changes the directory breaks plugin discovery even though the plugin DLL sits next to the executable. Everything after that, GetType on pluginName and Activator.CreateInstanceFrom using ass.CodeBase, already works off the loaded assembly, so fixing the path at the load step is enough.

I'll check Path.IsPathRooted and, when the path is relative, combine it with the directory of Assembly.GetExecutingAssembly().Location. Absolute paths keep their current behaviour. I'll use the executing assembly's location rather than the current directory because that is where the plugins are deployed. Path here probably needs System.IO imported; I still need to confirm that. A test should load a plugin by relative lib path while the working directory points somewhere else, and also confirm that an absolute path still loads.